When a multi-byte UTF-8 character arrives split across two socket reads, the receiving side turns it into replacement characters instead of the real character. Incoming network text, whether handed to the handler or buffered, should come out intact however the bytes are chunked.

Right now the receive thread reads up to 4096 bytes into buff and calls Encoding.UTF8.GetString on each chunk on its own. Each read is decoded with no memory of the previous one, so if a sender's bytes for "é" (0xC3 0xA9) land in separate Receive calls, each half is invalid by itself and turns into garbage. The fix is to keep one stateful Decoder per connection, created beside buff, and decode every chunk into a char array sized with GetMaxCharCount, so leftover lead bytes carry over to the next read.

One edge case matters: a chunk holding only a lead byte now produces zero characters. I skip empty text so the handler h isn't called with "" and nothing empty is appended to data. The test should send 0xC3, pause, then send 0xA9, and expect the handler to see exactly "é".